Typing a handover code into the settings' "use handover code" pop-up does not work. Whatever the player types is wiped whenever the pop-up refreshes its display, so the confirm button never becomes usable and the code can never be submitted. A player who creates a handover code on one device therefore cannot use it to move that account to another device. The entry pop-up should keep the typed text, enable confirm once there is non-blank input, and, on confirm, take the second device to the first player's account and return to the settings.

In the retrieving pop-up, RefreshDisplay shows tf_empty when tf_input is empty, then sets tf_input.PlainText to an empty string, and only then computes btn_confirm.MouseEnabled from the trimmed input. Because the clear runs before that check, confirm is always disabled after a refresh. Any refresh while the player types also throws their text away. The handover flow cannot finish from the UI, even though code generation on the other side appears to work.

The fix is to drop the clear from RefreshDisplay and leave the input alone. I could try to keep a clear and move it somewhere else, for example to when the pop-up opens. But nothing in RefreshDisplay needs the field emptied: it only reads the input to decide visibility and enabled state, so a refresh should not write to it. If a fresh pop-up has to start empty, that belongs wherever it is built, and that probably still needs a look. After the fix, tf_empty and btn_confirm follow the real content, and confirm stays disabled for whitespace-only input because of the Trim.

I want a test that goes through the whole thing from the UI: create a code on one device, then redeem it on another. The existing helper OpenTheCustomerCaresAnswer already builds a UI world against an online server and ends up on the customer-care answer over the settings. It always calls UiWorld.Create with the same setup, though, so I give it an optional name parameter, defaulting to "ui", and pass it through to UiWorld.Create. Existing callers keep their behaviour, and the new test can stand up two distinct players, "first" and "second", against the same server. The second call re-adds the design's notification row to the workbook. The test also touches the design database again right after making the second world; probably the helper's table setup has to coexist with what the first run left behind.

The test backs out of the customer-care answer to the settings and touches btn_createHandoverCode. It expects a HandoverCodeGenerationPopUp, pumps until tf_code is non-empty, and records the code and the first world's FedId before taking that root off. For the second device, it checks that the FedId differs from the first, so the final equality actually means something. It then opens HandoverCodeRetrievingPopUp through btn_useHandoverCode, sets tf_input's PlainText to the code and touches btn_confirm. This only works if the text survives the refresh and enables confirm.

Finally, the test pumps until the pop-up leaves the top of the menu stack and asserts two things: the Setting menu is on top again, and the second world's FedId now equals the first player's. Together these pin down both the input fix and the end-to-end account switch. The test also needs the Setting.Controls namespace imported for the two pop-up types.